The site test fixture cannot find the FavTracker web project's content root. It points at a path under a numbered exercise folder that apparently no longer matches how the solution is laid out. The site tests need to start again from the new structure, and so do the API tests they depend on.

SiteFixture builds a WebApplicationFactory<Program> with UseSolutionRelativeContentRoot("001_FavTracker/src/FavTracker"). That helper probably looks upward from the test binaries for the solution file and then joins the given relative path to it. If the solution root has moved, or the projects have been regrouped, that joined path does not exist and the host cannot start. ApiFixture has the same problem with "004_TrackerDeFavorisApi/src", and SiteFixture inherits from it, so both need fixing together. Fixing only the site path would leave the API host failing first.

I am changing the relative paths to just the project folder names, "FavTracker" and "TrackerDeFavorisApi". The environment-variable setup and the Kestrel wiring stay as they are. I am keeping the relative-path approach rather than hard-coding absolute paths, because absolute paths would break on other machines. The solution file and the folder moves are probably part of the same restructuring and still need a look. A test run should confirm that both factories start and that the site reaches the API at Address.